Status messages from the connection code no longer reach the connecting screen, and received chunks no longer reach the debug view. The form's handlers for these take an object array. Both kinds of text should appear again while connecting and afterwards, so users can follow the login.

Today addConnectingText posts OnAddConnectingText through _main.BeginInvoke with new object[]{ message }, and QueueItems posts OnAddDebugText with new object[]{ sb.ToString() }. BeginInvoke treats its object array as the argument list, so each handler is called with a single string. The handlers now take one object array; RecvAction, for example, calls OnAddConnectingText(new object[]{ ... }) directly. A lone string no longer matches that parameter, so the posted call probably fails instead of showing the text.

I will wrap each payload once more, new object[]{ new object[]{ message } }, so the outer array is the argument list and the inner array is the handler's one parameter. The new telnet proxy and the friend popup are posted the same way. Other BeginInvoke calls to these handlers, or to ShowPopup and OnSetNick, still need a check for the same mismatch. A test should post a connecting message and a debug chunk from a background thread and check that each string arrives unchanged.